Asking for bus stops or routes in a language other than the first one loaded can fail. The getters return as soon as any language has finished loading, even if the requested language is not yet in the cache. Callers that request "en" after "ka" should wait and get English data rather than fail or get nothing. A regression test should cover this.

Right now GetBusStopTs and GetRouteTs only spin on BusStiopsIsLoaded and RoutesIsLoaded, sleeping a second per pass. Those flags are probably set once the first language finishes loading, so a second language requested later goes straight to the dictionary lookup while its data is still being fetched. The loop condition needs to also wait until BusStopTsDictionary or RouteTsDictionary holds the requested language key. I'm keeping the existing polling loop instead of building per-language flags or tasks, because the dictionaries already show what is cached and the change stays small. One edge case: a language that never loads would make the caller block forever, and that is worth a look. Separately, RouteChart builds RouteChartData inside a field initializer. I'll move that into OnInitializedAsync through Task.Run so a blocking wait doesn't stall rendering.

The test needs StandIn.Start to load "ka" first. It then calls LoadGeneralData("en") and checks that the English stops include "Liberty Square" and that there are four distinct English route names. That shows the getter waited for the right language.